BuildData.Instance currently has no body behind it, so any code that asks for the build's bundle version gets nothing back. It should return the BuildData asset that the build writes into Resources, so callers can reliably read facts such as bundleVersion.

Right now BuildData is a ScriptableObject with a bundleVersion field and an auto-property Instance that has no setter, and nothing ever assigns it. That means it is always null, and anything reading BuildData.Instance.bundleVersion would throw. The data itself is probably already there as an asset named "BuildData" under Resources, written at build time. The class just never loads it.

I'll back Instance with a static field. On first access it loads the asset with Resources.Load("BuildData", typeof(BuildData)) and caches it. This matches the lazy-singleton shape HelloEveryplay is getting. I'm not doing a FindObjectOfType or creating an instance in memory, because the facts have to come from the asset the build wrote. If the asset is missing, Load returns null. The null check means it tries again on the next access rather than caching the failure. A test should confirm that Instance returns the same loaded object across calls and that bundleVersion comes from the asset. The unused System usings can go.